The tool that builds 1D–2D links between a channel and tagged mesh nodes refers to framework members that the current libraries do not provide. These include a "Like" filter operator, a feet unit index under an unclear name, a two-segment intersection helper and a control-structure type enum. As a result the tool cannot be built or used. It should work against the current framework with the same behaviour. Nodes whose Notes mention "2D" are still found, coordinates and lengths are still read in feet, opposite-bank checks still test crossing of the 1D line, and new controls are still typed as weir or orifice.

The link-building tool relies on several framework calls. GetMeshNodeIDs filters type-1 elements on the Notes field with ComparisonOperator.Like and "2D". Every geometry and length field is switched to UnitConversionManager.UnitIndex.DFunitFt before coordinates or link lengths are read. Two places decide whether a candidate line from one bank crosses the 1D pipe segment by calling MathLibrary.DoLineSegmentsIntersect with four points: the search-radius loop around line 538 and the opposite-bank candidate test around line 1181. The weir and orifice control creators write (int)CsControlStructureType.SimpleWeir or .Orifice into the "CsControlStructure" field. None of these names match what the framework offers now, so the file has to be moved onto the members that exist without changing what it computes.

For the unit index, the neighbouring tools are being moved the same way. Each of them replaces EnglishDistance, DefaultDistance or Unified64 on its geometry and length fields with UnitIndex.Feet, and a comment in one of them already says the work is done in English distance units. So Feet is the consistent choice for every WorkingUnitIndex assignment in this file. That covers the point and polyline fields, the unified length field used for linkLength, and the reassignment just before CalculatePolylineLength. That last one matters because the dX scaling compares a model length with a drawn polyline length. If the units drifted, the spacing example in the comment, where dX 20 becomes 40, would no longer hold.

For the filter, Contains is the operator to use. The doc comment already speaks of matching "2D", and tagging by a note only makes sense as a substring match, so a node noted "2D mesh" should count. I'll reword the summary to say "contains". One thing to check is whether the old Like without wildcards behaved as an exact match anywhere that relied on it. If it did, Contains may now pick up extra nodes whose notes mention 2D incidentally.

For the intersection, the framework has CheckIfLineIntersectWithPolyline, which takes a polyline as a GeometryPoint array and returns extra results through three out parameters. Passing a two-point array of startPt and endPt turns the polyline into exactly the pipe segment, and I can discard the outputs because both callers only want the boolean. I could write a local segment-intersection helper instead. Reusing the library routine keeps the geometry rules in one place, though. I still need to confirm how it treats the first two points. If it treats them as an infinite line rather than a segment, the far-bank check would accept candidates whose connecting line never actually reaches the pipe. Touching and collinear cases also deserve a look, since the search loop grows scaleFactor by 1.5 whenever the test fails.

For the control structures, CsControlStructureEnum.CsWeirStructureType and CsOrificeStructureType replace the old enum. The value is cast to int and stored, so the integer behind each member has to be what the engine reads back for a weir and for an orifice. I'll check those values rather than assume them. The labels "W-" and "O-" and the other field writes stay the same.

Tests should pin down a few things. GetMeshNodeIDs should return nodes whose Notes contain "2D" among other text, and should return none when nothing is tagged, so that no links are created. Geometry should come back in feet for a model stored in another unit. The opposite-bank search should accept a candidate whose line crosses the pipe and reject one that falls short of it. Created controls should read back as a weir or an orifice in the control-structure field.